The tournament clock has no automated tests. Starting and pausing it, the once-a-second countdown, moving to the next level when the time runs out, saving where the clock stopped, stepping levels back and forth, adjusting minutes while paused, and showing the break screen are all checked only by hand on the big screen. I want tests that drive a manual tournament the way an operator does, with the space bar and the control-form buttons, and check what the big screen shows and what is written to the database. Regressions in the clock are costly during a live event.

The shared test module already prepares the database and opens the forms, and it has a wait that sleeps in 10 ms steps until a fixed time has passed. Clock tests need more than that. They need a known manual tournament for today, with two 10-minute levels, a 5-minute break, another level and an end-of-day row. They need a way to pick it in the manual list as the user does, to press keys on the big screen, to wait on a condition, and to read single values back from the database. I plan to add these to the module so that each test stays short and reads like the operator's steps.

For the data, I clear telao_tr_manual, estrutura, ultimo_uso, premiacao and opcoes_enabilitade, then insert tournament 7, "Noite", dated CURDATE(). An optional SQL suffix lets a later test add rows. To select it, I tick Rdb_Manual and find the Cbo_manual item that ends in "-7". This depends on how the list formats its items, which probably still needs a check. For keys, I build a WM_KEYDOWN (&H100) message for the screen's handle and pass it to PreProcessMessage, so the form's own key handling runs. That is closer to a real press than calling a handler directly.

The countdown runs on a timer, so a fixed sleep would be either flaky or slow. The wait polls the condition, pumps Application.DoEvents, and gives up after 5 seconds. It returns the final check so that Assert.True fails cleanly. The tests should pin down the displayed time, blinds, ante and next-break time, the saved uu_segundos after a pause, es_estado after a level ends, and the PAUSA and INTERVALO indicators. The configuration form also needs a look, because the tests select a tournament right after opening it. Its first-tournament flag probably has to be reset when the list is cleared.